The name-validation message boxes in the media dialog, along with similar ones in the style and tag dialogs, refer to the localized strings through an unqualified `Resources` name. That name can resolve to something other than the project's string table. The messages should always come from the localized resources, and the project should build cleanly.

In this dialog, an empty name prompts the user via `MessageBoxDeliverer.GeneralInformation` with `MsgBox_Name_Null`, and a name with unsuitable characters prompts with `MsgBox_Name_Invalid`. Both then return. The strings are reached as plain `Resources.X`. That depends on how C# resolves the bare name. Inside WPF code-behind, or with other namespaces imported that probably contain a `Resources` symbol, this is fragile. I could add a using alias per file or drop usings, but qualifying as `Properties.Resources` is explicit. It works inside the `Ralleria.VOCALOID.VOCALOID5` namespace tree without touching imports.

The same qualification has to go everywhere the bare name is used in the dialogs. That includes the tag dialog, the style save-as dialog (overwrite question and save error), and the part-key "none" label. In the style dialog I also drop the unused `Models` and `VSSgr` usings. Behaviour must not change: the same keys, the same owner window, the same early return. A test should check that an empty or invalid name still shows the localized text and leaves the dialog open.